The data-layer and form code still spells out full namespaces at the point of use: System.Data.SqlDbType and System.Reflection.BindingFlags in the SQL store, System.Guid and System.DateTime in the JSON store and safety code, and SARSLogbook.* type names in the main form. This makes long SQL-building and mapping lines harder to read and review, and the style is inconsistent with the rest of the code. I want these references written with their short names throughout, with no change at all in what is saved, loaded, compared or shown.

Right now LogbookDb names its types by full path wherever they appear. The delete method adds @Oid and @Lock parameters typed as System.Data.SqlDbType.UniqueIdentifier and System.Data.SqlDbType.Int. The insert and update commands build SqlParameter objects the same way. The mapping builder calls GetProperties with System.Reflection.BindingFlags.Public | Instance. SqlTypeOf returns System.Data.SqlDbType values. ColumnMap is a record over System.Reflection.PropertyInfo and System.Data.SqlDbType. The code works; the issue is noise. Some of these lines already carry long interpolated SQL, and the repeated prefixes push the real content off to the right.

Nothing suggests the full names are there to resolve a clash. The same file already uses GetCustomAttribute<TableAttribute>() unqualified, and that extension method lives in System.Reflection, so a using for System.Reflection is probably in place already. For SqlDbType I need to confirm that System.Data is imported. The optimistic-lock path probably raises DBConcurrencyException, which also lives there, and LogbookFile uses it unqualified, so the import is likely present. If it is missing I add it at the top of the file rather than keep the long form. I considered type aliases instead, but a plain using is simpler and matches the rest of the code.

The point to check is ambiguity. TableAttribute and ColumnAttribute come from whichever namespace the project imports. System.Data and System.Reflection should not introduce competing types with those names, but the compiler will tell me if they do. Bringing in System.Data could also shadow a project type that shares a name with one of its members, so a clean build of the whole solution is the real check. In MainForm the new usings for SARSLogbook.BusinessObjects, Logic and Sheets put ExcludedDate, LogbookPlanner, PublicHolidays and WorkbookImport into scope next to Stratumworx.Sheets and Stratumworx.UI. If any of those libraries exposes a type with one of these names, the short form becomes ambiguous, and that needs a look.

The same cleanup applies elsewhere so the code reads as one style. In LogbookFile, System.Guid, System.DateTime, System.Type, System.Activator, System.Nullable and System.Convert become short names. This relies on implicit or explicit System usings, which the unqualified DateTime already used in MainForm suggests exist. RecoveryCopy, LogbookSafety.WriteRecovery, Backup and the private Note record get the same DateTime treatment. MainForm drops its SARSLogbook.* prefixes. None of the method signatures change in meaning; DateTime and System.DateTime are the same type, so callers are unaffected.

Behaviour must not move. SqlTypeOf still maps decimal to Money, DateTime to DateTime, bool to Bit, int to Int, Guid to UniqueIdentifier, and everything else to NVarChar. The delete and update SQL, the lock-field comparison, and the rule that zero affected rows rolls back the save all stay the same. The JSON conversions keep the invariant culture and the "yyyy-MM-ddTHH:mm:ss" format, and DateTime.MinValue is still written as null.

Because the compiled output should be identical, the main test is that the solution builds without ambiguity errors or new warnings. Beyond that, the existing round-trip tests are worth running against both stores: save, reload, update with a matching lock, update with a stale lock that must fail, and delete. They confirm that parameter types and the type mapping are unchanged. A check that SqlTypeOf returns Money for decimal and NVarChar for string would pin the mapping if one does not already exist.